When the app key or other strings go through the JpushDll wrapper to the native SDK, the bytes carry no terminating zero. The C side takes C strings, so it can read past the end of the buffer into whatever memory follows. A 16-character key then may not be read as given. Strings passed through the wrapper should reach the SDK exactly as written.

At present `StringToBytes` returns `ASCIIEncoding.ASCII.GetBytes(str)`, which holds only the characters. Its own comment admits that no terminating zero is appended. The native SDK takes C strings, so it keeps reading until it happens to hit a zero somewhere in managed memory. Putting the zero into the string before encoding, with `str + "\0"`, is the smallest fix. Every caller of `StringToBytes` then gets a terminated buffer, with no per-call-site buffer copying or resizing. The ASCII-to-'?' behaviour stays as it is, and I'll reword the comment to match. I should probably check that `BytesToString` and any code that uses the returned array's length still behave correctly once the array is one byte longer.

The test calls the private `StringToBytes` through reflection on a `JpushDll` instance, with a 16-character key. Right after that it allocates a buffer of eight 0x41 bytes, which is where an unterminated reader would wander. It compares the registration ID from `init` using that key against the one from `init` using the test's own `C(...)` helper. The two must be equal. `GC.KeepAlive` keeps the trailing buffer alive until the comparison is done.